The application's PostgreSQL connection strings still contain "Preload Reader=true". This keyword belongs to older Npgsql versions and is rejected or obsolete in the current driver, so connections fail before any query runs. Every connection string should open cleanly with the current Npgsql while keeping the existing pooling and timeout behaviour.

In this method the connection string is built from myApp.settings with "Pooling=false;Preload Reader=true;" at the front, followed by server, port, database, login, password and "CommandTimeout=60". The app now targets a newer Npgsql that no longer accepts "Preload Reader". Removing the keyword is enough. Pooling=false and CommandTimeout=60 still matter: the nearby comments depend on a fresh physical connection and a 60-second statement timeout, so both stay. I am not mapping the keyword to any replacement option.

Without preloading, a reader stays attached to its connection until it is closed. Code that opens a second command while a reader is still open will probably fail. So I also need to close readers right after they are read in the other data classes. The same literal appears in several places, including the create and restore paths and the upgrade scripts, some written with spaces around "=". All of them must change together. A test should open a connection using each string and run two consecutive queries on it.